In the customers screen, opening a person turns the Archive button on for everyone, even staff who may not manage people. They can archive someone or bring them back. Only people allowed to manage people should be able to do that. Separately, amounts typed with a minus sign lose it. An opening balance of "-500" is saved as 500, and a payment of "-5" is taken as 5 when it should be refused.

When a person is chosen, the code sets `ArchiveButton.IsEnabled = true` unconditionally. The comment even says this overrides Refresh, which had disabled the button for lack of permission. `ToggleArchived` itself checks nothing, so the permission rule lives only in Refresh and the chosen-person path throws it away. I'll set `IsEnabled` from `App.Can("party.manage")`, the same rule Refresh probably applies, rather than just not touching the flag. This is because the chosen path still has to relabel the button as "Archive" or "Bring back". I'll also return early in `ToggleArchived` when the permission is missing, so a stale enabled state or another way of firing the handler cannot get through.

`Money` keeps only digits and dots, so the sign vanishes before parsing. "₹1,250.50" reads correctly, but any negative becomes positive. I'll keep '-' in the filter so `double.TryParse` with `NumberStyles.Any` sees it. Stray minus signs mid-number, as in "1-2", should probably fail to parse and return null. Because `NumberStyles.Any` allows a trailing sign, "5-" probably reads as -5. The payment path now receives real negatives, so I need to check that its callers refuse a negative amount rather than recording it. The opening-balance path must accept one. Tests should pin down that "₹1,250.50" gives 1250.5, that "-500" gives -500, and that archiving does nothing without "party.manage".